On Mono (non-Windows), hovering over items in the shell list view never raises ItemShowToolTip, so item tooltips cannot be filled in. Right-clicking the column header does not open the column chooser either. Both work on Windows. They should behave the same on Mono, and there should be a test that drives a real mouse over an item and checks that the tooltip request arrives for the right item and sub-item.

SystemListView raises ItemShowToolTip and the header right-click from OnNotifyMessage, which watches for WM_NOTIFY (0x4e). Mono's ListView draws its own item tooltip and never sends TTN_GETDISPINFOW. Its header is a managed child control that sends no NM_RCLICK. So on Linux neither event fires. For tooltips, I'm overriding OnMouseMove when the OS is not Windows and ShowItemToolTips is set. I hit-test the point and take the item plus the sub-item index, falling back to 0 when there is no sub-item. I raise the event only when the item or sub-item changes, which I track in two new fields. That way the event fires once on entry, before Mono reads ToolTipText, and does not repeat on every pixel. For the header, I'm hooking MouseUp on Mono's private header_control field through reflection. It's fragile, but it is the only way in.

In this file the test builds a ShellListView on a fresh folder and asks for the bounds of b.txt's size sub-item. It then moves the real pointer there with a new Ui.Xdotool helper and pumps until a request arrives with Item == b and SubItemIndex == 1. It has to put the cursor back afterwards. Without a window manager, keys go to whatever window is under the pointer, so later tests that type would break.